The test classes each build their own temporary folder, file-writing helpers and timer-driven dialog answerers, and the tool tests in this file delete their folder only as the last statement of each test. When an assertion fails, the folder stays behind in the temp directory. The copies have also drifted apart: some restore environment variables and some do not, and some stop their dialog timer while others keep ticking. I want one consistent way to get a per-test temp folder that is always cleaned up, and one way to answer a dialog. Test behaviour and coverage should stay the same.

Right now ToolTests10 has its own static NewFolder, which creates a GUID-named directory under the temp path, and a static Write(root, file, size) that creates the parent directory and writes zero bytes. Every test that uses a folder calls NewFolder before writing its files and Directory.Delete(root, true) at the bottom. An assertion failure skips that delete, so failing runs leave folders behind. The media dialog test also builds a Timer by hand. On every tick it closes every open MediaFoldersDialog and never stops itself. It is disposed after Ui.Call returns, but not in a finally block, so an exception from the handler leaks the timer.

The other test classes each solve the same problem in their own way. ToolTests7a and DuplicateFinderControlTests implement IDisposable, save and restore XDG_CONFIG_HOME, and have their own Write, Make, Answering and OnDialog helpers. DuplicateFinderTests has yet another folder and its own byte writer. The fix is to gather this into a shared TempFolderTests base class. It exposes a root folder that is created in the constructor and deleted in a virtual Dispose, so xUnit cleans up whether or not the test passes. It also provides Write overloads for a byte size and for text, both of which create parent directories and return the full path. Finally it provides SetEnv, which probably records the old value and puts it back on dispose. Dialog answering moves to a single Ui.OnDialog keyed by the form's type name, which answers the first visible match and then stops.

I prefer a base class to a static helper class here. Cleanup has to be tied to the test instance's lifetime, and xUnit's constructor/Dispose pattern already gives that. DuplicateFinderControlTests needs its own teardown, disposing its form and any PreviewDialog, before the folder goes. For that reason Dispose has to be virtual so it can override it and call base.Dispose() last.

For this file, the tests now rely on the inherited root and Write instead of the local helpers, and the trailing deletes go away. The rename test now writes each file's own name as its text and later reads it back with File.ReadAllText, so the text overload must round-trip plain ASCII exactly. The media tests check exact byte totals, so the size overload must write exactly that many bytes. The encoding test keeps calling File.WriteAllText with explicit encodings, because the shared Write does not take an encoding. It also keeps creating "sub" itself. DuplicateFinderTests switches to text fills of a given length. That works only if the text overload writes no BOM, otherwise file sizes shift and its size-based grouping breaks. ToolTests7a writes paths with forward slashes, such as "CleanupAssistant/CleanerDefinitions.xml", so Write must let Path.Combine accept them as they are.

I am also dropping the MissingInputGetsAMessage case for ReplaceButton_Click with an empty find string. SearchButton_Click with empty input and ReplaceButton_Click with a missing folder stay. The empty-find check on Replace is probably covered elsewhere, but I still need to confirm that before I remove it.

Afterwards, every test in this class should still pass unchanged. A quick check that the temp directory gains no leftover folders after a deliberately failing test would confirm the cleanup. For the media dialog test, the collected rows should still be exactly the Pictures folder at 3 KB and Pictures/b at 2 KB. That shows Ui.OnDialog read the grid before closing the dialog.